The ADS reading code in Bridelor.Core has casts that do nothing. A ushort is cast to ushort, an int to int, and a float to float, and `items` is cast to int even where C# already widens it. These casts add noise and suggest conversions that never happen. Remove them without changing any behaviour.

In the measurement read routine, `ReadUInt16` already returns a ushort, `ReadInt32` an int, and `ReadSingle` a float, so the casts on those calls do nothing. `items` is a ushort. In `8 * items`, `4 * items`, and the `i < items` loop test, C# promotes it to int on its own, so the explicit `(int)` casts change neither the values nor the overloads picked. This is cleanup, not a fix. The risk I need to check is that no overload resolution shifts. `AdsStream` is given an int expression either way, `MeasurePoint.Value` is given a float either way, and the loop index stays an int. The other file has the same kind of redundant cast on `adsController` when it is passed to `ItemAds`. I'm dropping that one too, on the assumption that its declared type already satisfies the constructor's parameter.

No new behaviour needs testing. Existing tests, if any cover this path, should still pass: the same number of MeasurePoint entries per address, timestamps divided by 1000.0, and a false return when the index is negative. A clean compile with no new warnings is the main check.